In the menu transition code, starting a new menu animation while another is still in progress leaves the earlier animation's end listeners attached. When the old animation later finishes, its handlers fire as well, so selectables can be re-enabled or end logic can run mid-transition, and subscriptions can pile up. The same thing happens if a play starts while the deferred tween-rebuild coroutine is waiting a frame. Only the most recent play should own the listeners and the raycast blocking. This keeps menus unclickable until the active transition actually ends.

Right now each entry point (ShowOpeningMenuTransitionAnimation, ShowClosingMenuTransitionAnimation, PlayCustomMenuAnimation, PlayCustomMenuAnimationBackwards) simply overwrites currentAnimation and later calls SetupAnimationListeners on the new controller. The comment says listeners are removed in OnMenuAnimationEnded, which gives one subscription per play. That only holds if every play runs to its end. If a second play interrupts, the first controller keeps its listeners, because nothing ever detaches them. When it finishes it calls back into our end handler, and that probably turns raycasts back on while the newer animation is still running.

The fix that fits is to detach from the outgoing controller before reassigning currentAnimation. I do this in all four entry points with DestroyAnimationListeners, guarded by a null check since currentAnimation can be null on first use or after a play with no controller. I prefer this to making the end handler check which controller fired. Removing the subscription keeps the invariant the comment already describes, and it also covers the case where the same controller is replayed. I'll update the comment to say that replacement also removes listeners.

The coroutine that waits on RecreateAllTweenNextFrame has its own race. During that frame another play can take over, and then it would attach listeners and disable raycasts for a stale controller. After the wait I bail out if menuAnimationController is no longer currentAnimation, or if it is already playing, which means a newer play has started on it. A test should check three things. First, interrupting an animation leaves exactly one live subscription. Second, the interrupted animation's end does not re-enable selectables. Third, a play started during the coroutine's wait is not doubled up.